Searching on extended fields gives wrong or failing results. A normal (non-wildcard) search ignores the base tenant and active filter that is built for it. A wildcard search where no field qualifies fails with an expression that will not parse. Nested AND/OR groups lose their grouping. Bracketed conditions also swallow text from earlier sibling conditions. Between on string, boolean or date fields gets bounds with quote characters in them. Searches should return exactly the records the condition tree describes, within the caller's tenant. A wildcard search with nothing to match should return an empty result, not an error.

The builder that turns the condition tree into a Dynamic LINQ string has several independent faults, and I want to fix them together because they all feed the same query text. First, the base condition is built from the tenant identifier and a `true` flag and stored on `extendedFieldsSearchCondition.Condition`. Only the wildcard path prefixes it. The normal path calls `innerQuery.Where(extendedQuery, ...)` with the same parameter array but never references the base text. Its results are therefore not limited to the tenant or to active rows. I plan to build the expression as `condition.Condition + " AND (" + extendedQuery + ")"`. That mirrors how the wildcard path combines them and reuses the parameter indexes already in `efQueryValue`. Chaining a second `Where` would also work, but keeping both paths in one shape is easier to reason about. The existing comment saying the normal path does not read the base condition then needs to change.

Second, in the wildcard path the code trims the last three characters to drop the trailing " OR". If no field passes the checks, nothing was appended, so the trim eats part of the " AND (" prefix and the parse fails. The counter `paramCount` is still 3 in exactly that case. I will return `query.Where(x => false)` there. Dropping the OR clause and applying only the base condition would return every record, which is wrong for a search that matched no field. Throwing would push an ordinary case onto callers.

Third, a group condition writes left, operator, right straight into the shared builder with no brackets. A tree like (a OR b) AND c comes out as a OR b AND c, and precedence changes the meaning. I will record the builder length before writing the left operand. After the right operand is written, I will insert " ( " at that index and append " ) ". The existing leaf-bracket code already inserts into the builder, so this fits its style. Parameter order is unaffected because only text is inserted.

Fourth, that leaf-bracket code is itself wrong. For a `BracketCondition` it inserts " ( " at position 0, so everything already in the builder gets wrapped, including earlier siblings. I will capture the length at the start of the leaf, next to `evalFieldName`, and insert there. Combined with group bracketing, each bracket then covers only its own subtree.

Fifth, for string, boolean and date fields the code builds a quoted, comma-joined `searchValue` and rewrites each `values[i]` in place to `'x',`. Values travel as parameters, so the quotes only serve the Between split. That split yields bounds with literal quote characters, which will not compare correctly against the column. The in-place rewrite also probably leaks quotes and trailing commas into any later operator that reads `values`. I will drop that block entirely and have Between split `condition.RHSOperand.Value` directly. This needs a check that nothing else in the switch relied on the quoted form. Numeric fields already used the raw value, so they are unchanged.

Tests should pin each fix down. A normal-path search should return only rows for the given tenant with the active flag set. A wildcard search with no eligible fields should return an empty result without throwing. (A OR B) AND C and A OR (B AND C) should return different, correct sets. A bracketed leaf after a sibling should not wrap that sibling. Between on string and date fields should return rows inside the unquoted bounds.